The skills controller carries dead weight. A block of static dictionaries sits under a comment about master item bonuses, but nothing reads or fills them. That also leaves a collections import serving no purpose, plus two `Destroy` calls that end in a stray double semicolon. Tidy this up so the class only declares what it uses. Behaviour must stay exactly the same.

Near the particle system fields, `ControllerSkills` declares six private static `Dictionary<string,int>` fields, `df` through `dk`, under a Chinese comment about master item bonuses. Their names are unclear and tell nothing about intent. They are probably never assigned or read. I still need to search the class to confirm that no method touches them before I delete them. Being private, they can't be referenced from other files, so the check stays inside this class. Once they're gone, `System.Collections.Generic` seems to have no remaining use here. I'll drop that import too, but only after checking that nothing else in the file uses a `List`, `Dictionary`, or similar generic type, because otherwise the build breaks.

The two bubble-gum cleanup paths each call `Destroy(bubbleBlow); ;`. The extra semicolon is an empty statement and harmless, but it's noise. Removing it changes nothing at runtime: the object is still destroyed, unused assets are still unloaded, and the head sprite and animator are still reset.

There's no behaviour to test. The real check is that the project compiles cleanly and that bubble-gum expiry plays the same as before.